On the Doppelbuchungen page of the booking entry form there is no way to post what has been typed into the eight soll and haben rows as one split booking. Users need the whole entry posted in one step, under the same document number, date, texts and currency. Nothing should be posted when the totals do not balance, and the rows and preview should clear only after a successful posting. The form's help toolbar button should also open the assistant help rather than the general help.

Today the form has a single-booking path, which ends in `Buchung_Anzeigen()`, but the split page has nothing that takes its rows and posts them. The page holds parallel controls for each row: `Combo_S`/`Combo_H` for the accounts and `Betrag_S`/`Betrag_H` for the amounts, indexed 0 to 7. The page also has its own document box `txtBelegDB`, date `dtpDoppelbuchungen`, texts `txtZusatzText1`, `txtZusatzText2` and `Text_3(0)`, and currency `cboWaehrungDB`. I don't want to pair the lines in this form. The shared `Splittbuchung_buchen` already drops empty lines, checks that the soll and haben totals match, checks that every account exists, and pairs the lines in order. So the form only needs to read the amounts, treating anything non-numeric as 0, pass the account texts as arrays, and tag the source as `Buchungsquelle_ART.Doppelbuchung`.

`Splittbuchung_buchen` returns the number of entries posted and 0 on rejection. I clear the amount boxes and the eight preview rows only when the result is above 0, so an unbalanced entry stays on screen for the user to fix. The account combos stay as they are. Clearing the preview is a small loop over `List_Buch` with empty values, and it is worth its own routine. Any exception goes through `Fehler.Anzeige`, as elsewhere in the form. The new routine has no `Handles` clause, so how it gets wired to the page's posting button still needs a look.

For the help button, `ToolStripButton3_Click` should call `Hilfe_Assistent()` instead of `Hilfe()`. Whether that routine exists and suits this form still needs checking. Tests should cover three cases. A balanced entry, such as soll A 100 against haben B 60 and C 40, should post two entries and clear the amount rows. An unbalanced entry, or one with an unknown account, should post nothing and leave the input unchanged. Blank or non-numeric amounts should be ignored.